The text form of a cached commit record is built through the generic F# structural printer with the "%+A" format. That path is heavy and hard to read. Readers of logs and diagnostics also need a predictable one-line summary that names each field of the commit record.

Today `CommitJson.ToString` builds a `PrintfFormat` with "%+A", runs it through `ExtraTopLevelOperators.PrintFormatToString`, and invokes the result on `this`. That goes through the F# core printing machinery. The output layout comes from that formatter rather than from this type, and it may wrap or indent, so it is not a stable single line. The call is also nearly unreadable.

I'll replace it with an interpolated string of the form "CommitJson { PrismVersion = …, Timestamp = …, PackageFileLastWrite = …, PackageFileLength = …, EntryCount = …, Signature = … }". It uses the record's own properties and needs no runtime formatter. The braces must be doubled so they come out as literals. Each value goes through the default `ToString` of its type, so dates and numbers follow the current culture and a null string shows as empty. That is probably acceptable for diagnostics. `CompareTo` and equality stay as they are. A test should build a known `CommitJson` and assert the exact string, including the field order.